The test host gives tests no way to check what the plug-in printed while it loaded. The console log is only started once per process, and tests only get whatever was printed since the last reset. Driving the route planner UI also takes many separate commands, and checking that a button label appears exactly once needs repeated string parsing. I want the test host to keep the boot output, run a short sequence of commands, and count exact lines. Then the new planner tests can assert the load messages and that the ROUTE button is not duplicated.

Right now Fresh boots the player only the first time. It redirects Console to a StringWriter, calls PlayerDriver.Boot, and then on every call puts each ConfigEntry field on Plugin back to its default before going solo and to the airport. The Log property exposes everything printed since the last Fresh, so once later tests have run, the load messages are no longer reliably available. That is why I capture the writer's contents right after Boot into a static BootLog. It is set once, inside the same first-boot branch, so every test sees the same text no matter what order the tests run in.

For the UI tests I add Play, which runs commands in turn through Do and returns only the last command's output. The final "ui" dump is usually the thing being asserted, and with no commands it returns an empty string. I also add Count, which splits the text on '\n' and compares trimmed lines for equality. Trimming absorbs '\r' and indentation, and exact matching means "[ROUTE: NORMAL]" is not counted inside longer lines. Tests should pin down that the button label appears once after reopening the pass.